If exporting all tool offsets to a text file fails partway through, the open output file is never closed. The handle stays locked and any buffered output stays unflushed. A failed export should still release the file, so the user can retry, overwrite or delete it without restarting.

Today ExportAll declares the TextWriter as a local inside the try block, where it creates a StreamWriter on velretorSaveFileDialog.FileName with a 512-byte buffer. If anything between that point and the normal close throws, control goes to the catch. The catch only builds a message from Config.GetMemoryException and the stack trace. The writer is out of scope there and stays open, so the file handle leaks until finalization. I plan to hoist the declaration above the try and initialize it to null, so the catch can reach it.

In the catch, I close the writer only if it is non-null. The null case covers an exception thrown before the StreamWriter is created. The close goes inside its own try with an empty catch, because Close may flush and throw again, and that must not hide the original exception or stop the error reporting.

A using block would be tidier, but it would restructure a long body. The sibling .nct export handles its TextWriter the same way, so I keep the two consistent.

A test should force an exception mid-export and then check that the target file can be reopened for writing.